Two device-classification bugs in the BiCom tools need fixing. For the MICRO_AUTO_4000 family, the RCPP device type is mapped to the wrong BiCom device type because the offset subtracted before comparing against the FLEXI thresholds is off by one. Separately, Is18xColor reports the opposite of what it should. Both make configuration behave as if the camera were a different model.

In the BiCom device-type mapping, the cases for 0x0E76 and 0x0E0D subtract 0x1000001 from rcppDeviceType and then compare the result with DeviceType.FLEXI_Motorized_Varifocal_Camera_MicroAuto4000IR and ...MicroAuto4000HD to choose between MICRO_AUTO_4000_IR, MICRO_AUTO_4000_HD and OUTDOOR_4000_IR_MPB. Because the comparison uses >=, subtracting one too many makes a device whose value sits exactly on a threshold fall into the next lower bucket. An IR unit then reads as HD, and an HD unit reads as OUTDOOR_4000_IR_MPB. The base should be 0x1000000. I will change only the constant in both ternaries and keep the comparison operators, because the thresholds probably are meant as inclusive lower bounds. It is worth checking whether other branches in this method use the same offset.

Is18xColor currently negates ContainsFamilyID_OR for family IDs 824 and 825. That makes it true for every device except the 18x colour modules, which is inverted. I will drop the negation. Callers of Is18xColor probably built their behaviour around the inverted result and still need a look.

Tests should cover an RCPP type exactly at each FLEXI threshold, one value just below each, and subcomponent collections with and without family 824 or 825.